The enemy factory's per-type getters (orc, skeleton, beast, vampire, mage) each store the result of the shared base builder in a throwaway local and then return it. This is part of a wider readability cleanup of the character and enemy code. These getters should read as plain one-line delegations, and their behaviour must stay exactly the same.

Today GetOrcEnemy, GetSkeletonEnemy, GetBeastEnemy, GetVampireEnemy and GetMageEnemy each call GetEnemyBase with their own prefab and the target node. Each assigns the result to a local named enemy and returns it on the next line. The local is never touched in between, so it adds nothing. The same tidy-up is going on elsewhere, for example the throwaway string in the enemy's string builder and magic numbers being replaced by named constants. I want these getters to match that style.

I'll make each method return the GetEnemyBase call directly. I'm not folding the five methods into one parameterised getter, even though they are near-identical. Callers probably depend on the named methods, and merging them would change the public surface. The prefab fields, the argument order and the return type stay unchanged, so behaviour is identical. No new test is needed. Any existing spawn test for each enemy type should still pass and confirm that each getter uses the right prefab.